In the text-mode play harness, opening a screen or panel often shows nothing. Only label text that changes gets printed, so labels whose text was set before their panel came on screen never appear. Clicks also go to buttons the player could not press in the real game, such as buttons on a faded-out panel or on a card covered by its lock. The console should print what a player would newly see when a panel opens, without printing the same line twice. Buttons that cannot take clicks should report that no such button is on screen.

Today the harness subscribes once, in Boot, to a label-text-changed event. It prints "[name] text" when the label is active in the hierarchy and the text is non-empty. Wait and the drag loop call Engine.Step directly. Nothing reacts when a label is switched on. If a panel's labels get their text while the panel is inactive and the panel then opens, the console stays silent. Click finds a button by name, or the n-th one of that name among all Buttons, and calls OnPointerClick. Its only check is that the button exists.

For the display, I plan to listen to a shown-or-hidden notification from the label side and collect the affected labels in a set during the frame. I decide what to print only after the frame ends. Printing straight from the notification seems simpler, but it has two problems. A panel that is hidden and re-shown within one frame would print again, even though it never left the screen. A label enabled first and given its text later in the same frame would print stale or empty text, and then print again from the change event. So I keep three sets. One holds labels toggled this frame. One holds labels that were on screen at the end of the last frame. One holds labels the change handler already printed this frame. The change handler records what it prints. A private Step wraps Engine.Step and then walks the toggled set. A label that is still there and isActiveAndEnabled prints only if it was newly added to the on-screen set, was not already printed, and has text. Anything else is dropped from the on-screen set. Both per-frame sets are then cleared. Wait and the drag loop must call this Step, not Engine.Step, or labels toggled during a drag would pile up unreported.

There are a few edge cases. A label can be destroyed during the frame, so I rely on Unity's null comparison before touching it, and a destroyed one just leaves the on-screen set. Labels can be Text or TMP_Text, so I cast to Behaviour for the active check and pick the right text property. Boot has to reset the toggled and on-screen sets, so state from the previous play doesn't stop the new scene's labels from printing. The label type also has to raise the shown-or-hidden event on enable and disable. That is a separate change, and I should check that both label kinds raise it.

For clicks, I want to match how the real event system treats CanvasGroups rather than invent a separate rule. A button whose interactable flag is still true but sits under a group with blocksRaycasts off gets no pointer events in the game. So I walk up from the button's transform. The first enabled group with blocksRaycasts false makes the button unclickable. A group with ignoreParentGroups ends the walk. In that case Click prints the same "No button named … on screen." message as for a missing button, because from the player's view it is not there to press. Checking interactable alone would miss the lock case. The card prefab needs a CanvasGroup, plus a small component on the lock that turns raycasts off on the card while the lock is enabled and back on when it is disabled.

A test should check several things. Opening a panel whose labels already hold text prints each of them exactly once. A label whose text is set in the same frame it appears prints once, with the new text. Hiding and re-showing a label within one frame prints nothing. Closing and later reopening prints again. For clicks, a card button under its active lock, and a button under a faded group, should give the "no button" message and must not fire. A button inside a group with ignoreParentGroups should still click when an outer group blocks.